When the emergency-stop input trips while a detection run is in progress, the machine must react reliably. Detection should stop, the belt should halt and stay halted, and the status bar should show the emergency-stop error ("紧急停止异常"). The operator should also get the usual stop notice about NG pieces still between the camera and the white board, because those are left for them to handle. Right now none of this is covered by a test, and it needs to be.

The main form subscribes OnInputStateChangedHandler to InputStateChanged the same way as its other handlers, with no extra argument. That handler is where an emergency-stop input change has to turn into a stopped run, a halted belt and an error caption. These steps probably touch UI state such as the status item and the message boxes, and may need to run in a particular context or order. The Subcribe call has an optional third parameter. I want to pass true for this one subscription, but first I need to check in EventNotificationCenter what true actually does, since the name alone does not tell me. I change only this subscription and leave the others alone, so their delivery stays as it is.

The test drives the simulated machine through RunMachine. It clicks biStartDetection and answers Yes, then waits up to 30000 ms for YieldStatistics.Total to become positive, so a real run with pieces is in flight. Next it sets OnlineMachine.EmergencyStop to 0 on the card, which I take to be the tripped state, and waits until MainDetectMgr.IsStarted is false. Any dialogs that appear along the way are answered Yes and collected.

The test then pins down three things. The bsiDeviceError caption reads "紧急停止异常". The Move axis DPOS is identical across a 200 ms sleep, which proves the belt is halted and not merely slowing down. One collected message starts with "检测停止，相机镜头到白板中间还有". That last check records a deliberate choice: NG pieces between the camera and the disposal point are not auto-rejected after an emergency stop, and the operator deals with them.